A parameter file can carry user defaults as well as current values. When such a file is sent to a drive from Transfer Data Files, the drive should keep those user defaults. After reading the drive back, the user should be able to choose them on the transfer page and put the drive back to them, not only to the factory defaults. Nothing checks this flow end to end on the workshop's E drive today. I want it covered the way a user drives it, so that a regression in sending or restoring user defaults shows up.

Today this test class builds its one sample parameter file inline in SaveParameterFile. It looks up the "P2-400V" definition, fills a DriveDetails with a hard-coded firmware version of 2.40m and the first rating code, and runs GetParameterGroupsFromDDF before compressing it. FileValue reads a file back and digs out a parameter's current value. TheDrivesParametersAreReadAndAnEditReachesTheDrive does its own setup: BLE discovery with a five-second wait, connecting the OptistickSmart, setting App.CommsConnection, reading the drive at address 1 with SearchForDriveHelper, and pushing Drive_ModeSelect. It then disconnects in a finally block. It also checks the edit through stick.Drives[0].

The new scenario needs the same connection and drive menu, and a file for a different drive, the E3-230V. Copying the connection block a second time would duplicate the setup the first test already uses. So I pull it into an OnDriveMenu(address, test) helper that hands the test the SimDrive at that address from World.Stick.Drives. I pick the drive by address rather than by list position, so the SimDrive always matches the drive that was read. The existing test becomes a call to it, checks the edit on the SimDrive it is handed instead of stick.Drives[0], and keeps its other assertions and final back navigation as they are. ControlMonitorTests gets a helper of the same name for its E drive, but it builds its own workshop and stick, so I keep the two separate instead of forcing a shared base.

The file building moves into SampleDrive(driveId). It takes the firmware version and drive type code from the sample definition instead of a literal, so it works for any sample drive, and it returns the drive that GetParameterGroupsFromDDF gives back. A small Find(drive, group, number) replaces the lookup buried in FileValue, which I reuse to set values on the file before writing it.

For the new test I take the E drive's P1-03, which the test calls acceleration, set HasUserDefaultValues, and give it an internal current of 200 and an internal default of 80. The comment says 20.0 s and 8.0 s, which reads as a scale of one decimal. I write this file with CompressParameterListToByteArray without the extra true argument that SaveParameterFile passes. I still need to check which form keeps the user-default block intact, rather than assume the default does. The user-default option is answered through Resource.ParameterListMenu_UserDefaultDrive, so the test does not hard-code a translated label. That is why the test needs the Globalisation namespace.

The test should pin down two things on the simulated drive itself, not on the phone's screens. After choosing Fan.param and confirming Transfer Files to Drive, accel.Values[0] must be 200. After Transfer Files to Phone and Set As User Default, picking the user-default option, confirming and acknowledging must bring it to 80. That second check shows the defaults travelled with the file and are offered beside the factory defaults. If the transfer page does not yet offer that choice after a read-back, the app side needs work too, and I will look at how the read-back decides whether the drive has user defaults.

Edge cases to watch are few. The file must name a drive the workshop stick actually has at address 1, which the other test file's comment says is the E drive. The dialogs must be answered in the order the page asks them, or the run will stall on an unanswered prompt. The link must still be disconnected and App.CommsConnection cleared if an assertion fails inside the callback, which the helper's finally block keeps.